On 64-bit processes, the proxy calls that hand a string to native code are broken. Examples are the level stream progress query by name and the two axis getters. Each pins the string's characters but squeezes the address into a 32-bit int before the call. Any string that sits above the low 4 GB reaches native code as a wrong address, which gives garbage results or a crash. The full pointer should cross the boundary intact, and the existing behaviour should otherwise stay the same. That behaviour covers pinning, null handling and reading the float result.

Each of the three methods does the same thing today. Application_CUSTOM_GetStreamProgressForLevelByName, Input_CUSTOM_GetAxis and Input_CUSTOM_GetAxisRaw lazily bind a delegate from a slot in funcPointers: 406, 419 and 420. They pin the string with fixed, call the delegate with (int)char_ptr, and reinterpret the returned value as a float via *(float*)&result. The slot table is read as long*, so this is clearly 64-bit code, and the cast to int is where the address loses its upper half.

The cause is the delegate type all three share, D_13_delegateType. Its parameter is int-sized, so the pointer has to be narrowed to fit. I can't just widen the parameter of D_13_delegateType in place. The name suggests a shared signature, and other calls probably bind to it and pass real int values such as handles or indices. Changing it would silently change their marshalling. The same reuse shows up in related code, for example D_44_delegateType carrying object handles for the shader setters. So my approach is to give the string-taking calls their own delegate type that takes an IntPtr, D_209_delegateType, and bind these three fields to it instead.

The static field types, the cast in the GetDelegateForFunctionPointer line and the typeof argument all move to D_209_delegateType together, and the call site passes (IntPtr)char_ptr. The result handling needs care. The *(float*)&result trick only works if the new delegate returns the same kind of value D_13_delegateType returned. I need to check that D_209_delegateType's return type matches D_13's and isn't, say, a float or a long. If it doesn't match, the reinterpretation reads the wrong bytes. The slots themselves don't change.

Edge cases: a null string still pins to a null pointer, and (IntPtr)null is IntPtr.Zero, so native code still sees 0 exactly as before. The call and the return stay inside the fixed block, so the pin still covers the whole native call. The native side still must not keep the address afterwards. Nothing about pinning lifetime changes, only the width of what is passed.

This isn't confined to this file. The same narrowing appears in the screenshot capture, OpenURL, Shader.SetGlobalFloat and the GameObject find-by-tag and find-by-name paths. Those need sibling delegate types with an IntPtr where the string address goes and the other parameters unchanged, such as superSize or the float value. The new delegate declarations have to be added wherever the D_ types live, probably alongside the others in InternalCalls. I should also sweep the rest of the project for remaining (int) casts of char* pointers, so no string path is left truncating.

A test should pin down that the value native code receives equals the full 64-bit pinned address, not its low 32 bits. Forcing a high address is awkward, so a practical check is a stub native function that records its argument. Compare that against the pinned pointer, and ideally run it with allocations pushed high. It should also confirm that a null string arrives as zero, and that the float returned by the axis and stream-progress getters round-trips correctly through the reinterpretation.